The dashboard sync code walks each pending list (attendance, farmers, agro customers, meetings, office work, employee attendance, demo follow-ups, login history) with hand-written counter loops. The counter can be reassigned in the body and the bound is re-read on every pass, so a reader has to check each body to be sure every row is visited exactly once. I want these loops to make that guarantee plain, while keeping behaviour identical: every pending row is still sent or marked synced in the same order, and the existing sync tests still pass.

Today each upload branch in the dashboard sync does the same thing. Once the service answers, or for farmers before each call, it runs `for (int i = 0; i < list.Count; i++)` over the list it just sent. It indexes the list to get the row's id and calls a fresh `DbHelper(this)` update such as `Update_Data_Sync_Status_Agro_Customer`, `Update_Data_Sync_Status_Meeting` or `Update_M_Office_Work`. The login-history branch only enters its loop when `Convert.ToInt32(ret) > 0`. The farmer branch makes one service call per iteration and reads `lst_CreateFormerDTO[i]`. Nothing in these bodies is wrong, but every one is a classic counter loop. Because `i` is mutable and `Count` is re-evaluated each pass, proving "each row once, in order" means reading the whole body.

I keep the index, since every body uses `i` to reach the DTO and the farmer loop needs it for its per-record work. I only change where it comes from: `foreach (int i in System.Linq.Enumerable.Range(0, list.Count))`. A foreach variable can't be assigned, so the compiler now rejects any accidental `i++` or `i--` in a body. The range is fixed once, from 0 up to `Count - 1`. I considered switching to `foreach` over the DTOs themselves. That would mean rewriting every body, including the farmer loop with its uploaded-photo record, and it would risk a behaviour change for no gain. I write `System.Linq.Enumerable` fully qualified instead of adding a `using System.Linq`. That keeps the edit confined to the loop headers and avoids pulling LINQ extension methods into a file that may already have similarly named members.

The one semantic difference is that the bound is captured up front. If a body ever added or removed items from the list it iterates, the old loop would follow the new `Count` and the new one would not. As far as I can tell the bodies only read the list and call the database helpers. Still, I need to look at the farmer loop in particular, because it does more per iteration, to be sure it doesn't touch `lst_CreateFormerDTO`. An empty list gives an empty range, as before. A null list would still throw on `.Count` at the header, as before, and would land in the same catch.

Nothing else has to change for this. `DbHelper` calls, status-code handling and toasts stay as they are. Alongside this I'm also tidying the report screens into a shared list base, but that is separate from the sync loops.

The tests should pin down that behaviour is unchanged. The server test that runs dashboard sync with several pending rows of each kind should still see every row arrive at the service stub. It should see the photo uploaded over FTP and every local row's sync flag set afterwards. A case with a single pending row, and one with none, is worth keeping, so the boundaries of the range are covered.